Buying an experience level has no check that the purchase survives a new sign-in. Without one, a player could lose the bought level, the gold paid or the level's troop prize if the server does not keep them. The wanted outcome is coverage proving the server keeps all three.

The Sector tests already use Main.AtServer with a port, run a command through Exec, call Main.SignInAt(port) again and then read the user through AppModel.ReadUser. That shape fits here because signing in afresh reloads state from the server instead of the client's local copy. A local-only assertion would pass even if the server dropped the purchase, so the test must re-sign-in and only then read. I am following the same pattern as the new black-market persistence test in the other test file.

The test runs BuyExperienceCmd and re-signs in. It then checks four things: level 6, experience 1500, 470 gold left, and 15 troops of type 5 in Troops.Get().CountByType. Together these cover the level, its price and its prize. These values probably depend on the test account's starting state and on the static level data, so I still need to confirm them against that data. If the server does not yet persist any one of them, the server-side handling of the purchase has to change as well.